Code that reads breed resources refers to resource-key tuple parts as Item1 and Item2, and to other tuples the same way. This makes the code hard to read and easy to get wrong. The resource keys should read as a type and an id throughout, and a stray temporary in the tricks tab builder should go, with no change in behaviour.

In the editor window, the part that loads a source breed's tricks finds the first resource key whose first element is "TAG" and takes its second element as the DEF resource name. It reads that through Item1 and Item2, and the same pattern recurs in the breed text, egg, model and NE file code. I plan to give the key tuple named elements, Type and Id, where NeFile.Resources builds its dictionary. Then every caller can say k.Type == "TAG" and k.Id. Named tuple elements don't change equality, so lookups like TryGetValue(("FLM", code)) still work with unnamed literals. Behaviour stays the same. First still throws when there is no TAG, and the existing catch still turns that into an empty list.

While I'm here I'll return the ScrollViewer directly instead of through the sv local. The other files get similar readability renames, such as named egg colour fields and clearer ball variable names. All Item1/Item2 uses on resource keys should be updated, though any left would still compile, since named elements keep Item1 and Item2. A test should pin that a file with a TAG resource still yields the same code and DEF text, and that a file without one still gives an empty tricks list.